A deep setting like "DLninfo" is accepted by the pattern that reads the level, but asking for it fails because the level "n" is not a number. Users who want the root plus every generation of descendants, however deep, cannot get them today. "n" (either case) should mean "all levels below the root", and the mode should apply throughout, just as it does with a digit level.

The code reads the deep string with a regex whose level group already allows a single digit or n/N. It then feeds that group straight into int.Parse, so a digit works but "n" throws a FormatException, and the request dies. The fix is to branch on the captured text: if it upper-cases to "N", the level becomes int.MaxValue; otherwise it is parsed as before. I keep the captured string in its own variable so the regex is not run once more. I choose int.MaxValue over a fixed cap such as 9, because a cap would quietly truncate deeper hierarchies. I also choose it over computing the real depth up front, which would need an extra walk of the data. The comment describing the format should say "a level digit or n".

The risk is that code further down may do arithmetic on intDeepLevel, such as level + 1. That would overflow at int.MaxValue, so those uses still need a look. Walking the tree should end when there are no more children, not when the level count runs out. A test should pin down that "DLninfo" on Projects returns all three Tasks rows, more than the shallower level gives.